Reading merchant settings on Android fails when tips are supported and the SDK's tip percentage text is missing or malformed, or the device culture uses a comma decimal separator. The exception escapes and the caller's task may never complete. Tip parsing should not depend on the device culture. A bad value should be reported on the response while the operation still finishes.

When `merchantSettings.TipsSupported` is true, the code converts the three SDK strings with `float.Parse`, which uses the current culture. It divides each result by 100 to get a fraction. On a device whose locale writes decimals with a comma, a value like "12.5" can be misread or rejected. A null or garbage value throws, and that exception unwinds past the point where the response's task gets completed, so the caller is left waiting. I'll parse with `CultureInfo.InvariantCulture`, because the SDK's text is not locale-formatted.

For failures I could use `float.TryParse` with a default, but that would hide a bad value. Instead I'll wrap the three parses in a try/catch and put the exception on `this.response.Exception`. That keeps the error visible while letting the code fall through to `InstallmentSuppported` and the rest of the method. A tip that fails to parse, and any after it, keeps whatever value `settings` already had. I need a `System.Globalization` using if it's not already there.

Tests should pin down three things: "15" gives 0.15 under a comma-decimal culture, a null percentage leaves the exception on the response, and the task still completes in that case.